Each test class in the test project repeats the same setup: a per-test temp folder with the same password constant, a Dispose that deletes the folder, and a Write helper for files in it. I want this scaffolding kept in one place so the copies don't drift apart.

Today CoreFileTests holds its own Pw constant, a _dir made by Directory.CreateTempSubdirectory with a "flock-core-" prefix, a Dispose that deletes it recursively, and a Write helper that creates parent folders and writes text. FolderVaultTests and StoreTests carry near-identical copies with their own prefixes, while LicensingTests carries only its own _dir and Dispose. I'll move all of it into an abstract base class that implements IDisposable. The fields and Write become protected, and Dispose becomes virtual. Composition through a helper object would work too, but every test already reads _dir, Pw and Write by those bare names, so inheriting them keeps the test bodies untouched.

CoreFileTests then just derives from the base and loses its copies. StoreTests needs an override of Dispose that restores StoreWorkspace.BaseFolder before calling base.Dispose(), since the restore has to happen before the folder is deleted. The per-class temp prefixes collapse into one common prefix, which only changes folder names. The existing tests still passing is the check here; no new behaviour needs pinning.